The loading indicator on our custom server layer overlay is unreliable. Each redraw starts a new tile count, but handlers from earlier draws stay attached, so one image load can lower the count more than once. Tiles that already finished loading can also be counted again and never report back. If a draw has no tiles to wait for, the indicator shows and never hides. Constructing the overlay with no arguments and adding it to a map should also work without failing. The indicator should show only while tiles are actually pending, and hide otherwise.

Right now DrawCore makes loadingCanvas visible and resets tileCount to zero. It then walks each child Canvas of the OverlayElement and, for every Image it finds, increments the count and attaches image_ImageOpened. Nothing ever detaches those handlers. After a few redraws, one tile carries several copies of the handler and decrements tileCount several times. The <= check in the handler only hides that problem. It also has a second flaw: an image that already fired ImageOpened still gets counted. It probably won't fire again, so the count can stay above zero and the indicator stays up. When a draw finds no images at all, nothing ever collapses the canvas.

I'll track images that have opened in a HashSet. The handler adds the sender to that set, and DrawCore skips images already in it. To avoid stacking handlers, I remove image_ImageOpened before adding it again. That is cheaper than rebuilding tile bookkeeping on every draw. After the loop, if tileCount is zero, I collapse loadingCanvas right away. I'm also initializing loadingCanvas where it's declared, so the parameterless constructor doesn't leave it null when DrawCore or the handler touches it. The remaining constructors and setup still need a look to confirm that doesn't clash with how they assign it.

Tests should cover three things. Starting with no area should leave the indicator hidden and unpositioned. An overlay built without arguments should initialize when a map's extent is set. After loading finishes, the indicator should end up collapsed. The existing assertion of an exact image count probably no longer fits and should go.